When a present (mail reward) claim request fails, the gold, food and gem rewards are already added locally. Because the mail stays unclaimed, it can be claimed again and the player's balance is inflated. On failure, these values should return to what they were before the claim, so that a retry gives each reward only once.

The claim handler in PresentCell loops over m_present.reward_list and adds rewards to UserDataManager before the server confirms. The existing comment says so, and it also says that on a failed request is_received stays 0. On success, the reply's user data probably overwrites the local values, so the optimistic add does no harm there. On failure nothing undoes it, so a second attempt stacks the same gold, food and gems on top again. I could move the local add after confirmation, but the current flow depends on showing the values immediately, so restoring them is a smaller change.

My plan is to snapshot UserDataManager.Param.gold, Param.food and Cp.cp_total into fields just before the loop. In the response handler's failure branch, beside the existing success path that calls SetAllRecieveType, I write the snapshots back. Other reward categories, such as items, are not covered by this rollback. That still needs a look. A test should check that a failed claim leaves gold, food and cp_total unchanged, and that a later successful claim adds them only once.